A test passes even when the game code it drives throws an exception, as long as its assertions still hold, so real errors go unnoticed. Any test whose game code threw should fail and report the exception, including errors from a launch that is later relaunched.

The test engine already keeps the exceptions the game code throws in Engine.exceptions, but no test checks that list. I want every test class, GameOverTests included, to inherit from one abstract base that implements IDisposable. Its Dispose asserts the list is empty and names the first exception. xUnit disposes the class instance after each test, so this check runs once per test and no test body has to change. Putting the assertion into each test, or into each Play helper, would be repetitive and easy to forget.

There is one edge case. Launch resets the engine, and the reset clears the exception list. So when a test relaunches with keepPrefs, Play.Launch has to check the list before the reset, or errors from the first launch are lost. In the pause-during-boost test I also swap the two pause paths. The first pause while the speed boost runs now uses the btn_pause tap, and the later pause uses Escape, so the button is exercised during the boost. The test still checks timeScale at 0 when paused and 2 on resume.